The shared test fixture that starts and stops the Obviria service under mono-service is unreliable. After a restart, the first successful call can be answered by an old service instance that has not gone away yet. Stop can also return while that instance is still alive. The service should run with the thread settings the README asks for. A restart must leave exactly one fresh, reachable instance running.

Start runs mono-service with a lock file. It then polls GetSystemManufacturerViaService up to 61 attempts and treats the first answer as "ready". Stop reads the pid from the lock file, runs kill, and spins on service.HasExited for up to 30000 ms. On Mono, HasExited and WaitForExit are not reliable for a process that is not a child. So Stop can return while the old service is still alive and serving. The lock file also stays behind. The next Start's readiness probe can then be answered by the dying instance. The fix is to wait until /proc/{pid} disappears and then delete the lock file myself. That way, in Start, the lock file existing again means mono-service has launched this new instance. Only after that do I accept a service reply; otherwise I throw FileNotFoundException, which the retry loop absorbs until the attempt limit.

The thread-pool starvation workaround in FileTransferOperation's static constructor, which bumped min threads to 64, is going away. Its replacement is MONO_THREADS_PER_CPU=32 in the service's environment, as the README recommends. ScanTests now changes ApplicationData and calls Restart, so restarts need to be trustworthy. A test should restart with changed configuration and check that the reply reflects it. It should also check that a large download completes under client load.